The test browser helper can only perform full-page postbacks. The 007_Zegar pages (the clock, the time-on-page timer, colour boxes, bubble sort) do their work through UpdatePanels, and the behaviour under test happens in partial postbacks. So tests cannot exercise these pages the way a browser's script does. I want the helper to send an UpdatePanel async postback. I also want it to keep the page state that the delta response returns, so that a test can chain several partial postbacks on the same page.

Today the Browser class builds one kind of request. Post takes the remembered hidden fields, drops any that a given field overrides, and posts the rest form-encoded to the current Address. Send then stores the response as Html and refreshes the hidden fields by matching full input tags. A partial postback needs three things on top of that. It needs a ScriptManager1 field of the form panel|control. It needs __ASYNCPOST=true and the X-MicrosoftAjax: Delta=true header. The reply is a pipe-delimited delta instead of HTML, and hidden values such as __VIEWSTATE arrive there as |hiddenField|name|value| segments that the existing input-tag regex never matches. Without reading those, a second partial post in the same test would send stale view state.

I'll pull the request building out of Post into a private Form method that returns the HttpRequestMessage, so Post and a new PartialPost share it. PartialPost appends the ScriptManager1 and __ASYNCPOST fields, adds the header, and sends. I considered a flag on Post, but a separate method reads better in the tests. In Send I add a second pass that matches hiddenField segments and stores their values. I don't HTML-decode these, since delta values aren't entity-encoded. One edge case: the regex assumes values contain no pipe, and view state is probably base64 so that should hold. Tests should check that a panel delta comes back (|updatePanel|UpdatePanel1|). They should also chain partial posts, as the Kolory test does across two panels.